The home screen pager misbehaves around page animation. If it is switched off and back on during a slide, the page stays stuck mid-move. Jumping to the last or first page during a slide fights with the slide still running. SetPage also leaves the current-page index wrong, so button states and later navigation go astray.

Page movement runs as a MovePages coroutine, with MovingPage set while it runs. Unity stops a behaviour's coroutines when its GameObject is deactivated. So disabling the pager mid-slide probably leaves MovingPage stuck true and the page partway between positions, and OnEnable only refreshes the buttons. My fix is for OnEnable, when MovingPage is still set, to restart MovePages toward StartPagePosition + StepPagePosition * CurrentPage so the slide finishes. LastPage and ResetPage jump straight to a page. They should StopAllCoroutines and clear MovingPage so a leftover slide cannot keep dragging the page. SetPage starts the move but never updates CurrentPage. Assigning it first makes the button logic and later Next/Previous calls work from the right index.

The test should call SetPage 1 and check that CurrentPage is 1 and the next button is disabled. It should then start PreviousPage, toggle the GameObject off and on, wait a frame, and check that the page ends at the zero position.